Passing a managed callback to the async trigger transfer request wrappers, ProAsyncTriggerTransferRequest and ProAsyncNetworkTriggerDataTransferRequest, is unreliable. If the caller does not keep its own reference to the delegate, the garbage collector can collect it while native code still holds the function pointer. When the transfer completes and native code invokes the callback, the process crashes or behaves unpredictably. The wrappers need to keep the callback usable for as long as the request object exists, so callers can pass a lambda or method group inline without any extra bookkeeping.

Right now both constructors turn the callback delegate into a native function pointer with Marshal.GetFunctionPointerForDelegate and pass that pointer to the native constructor, together with userData. After that, nothing on the managed side holds the delegate. The function pointer does not count as a GC root. So when a caller writes an inline lambda, the delegate becomes unreachable once the constructor returns. A later GC can collect it, and the thunk behind the pointer goes with it. Native code then calls into freed memory when it fires the async completion. This fits a crash that happens only some of the time.

The simplest fix that ties the delegate's lifetime to the wrapper is a private field on each class that stores the delegate before it is marshalled. As long as the managed wrapper is reachable, the delegate is too. I do not want a GCHandle.Alloc, because that needs matching frees in Dispose and on every error path. A static registry would leak unless entries are removed carefully. A field needs no cleanup. A null callback still maps to IntPtr.Zero, and storing null is harmless. Both classes need this because both marshal the callback independently. The network data request's handling of data_ and dataLength_ does not change.

One limitation remains. The field only helps while the wrapper is alive. If a caller drops the wrapper while native code still holds the request, the problem comes back. The wrapper is probably expected to live until completion, but how Dispose and NativeToManagedMap interact with this needs a look. A test should construct each request with an inline lambda, force GC.Collect and WaitForPendingFinalizers, then trigger the native callback and check that it runs.